Vehicle prefab lookups in VehiclesMiscStaticData pass a bare literal 2 to select which prefab variant to load for cars and motorcycles. The number hides that this means the in-game prefab and breaks silently if variant numbering changes. These lookups should name the variant they want.

Right now GetPrefabCar calls StaticDataObjects.Cars.GetPrefab(ID - 1, 2). The category switch does the same for CategoryVehicle.CAR and MOTORCYCLE, using the Cars and Moto collections. Each call passes 2 as the prefab type. That value probably selects the gameplay variant, but nothing at the call site says so. If the variant ordering is ever changed, these three calls would quietly load the wrong prefab. I want to use the existing PrefabTypeVehicle enum and pass (int)PrefabTypeVehicle.Game. I keep the int cast rather than changing the GetPrefab signature, because that would ripple into other callers and nothing else needs to change.

The catch is that this is only a no-op if PrefabTypeVehicle.Game actually equals 2. I need to check the enum before relying on that. The ID - 1 offset in GetPrefabCar and the unadjusted id in the switch stay exactly as they are. A quick check that both paths return the same car and motorcycle prefabs as before is enough.